When the program runs under Mono, a second copy started from the same folder is not detected as already running. It starts anyway and would reset the databases beside the exe. A copy launched from that folder should be recognised and refused.

PrevInstance currently calls Process.GetProcessesByName with the current process's name. It treats a UBound above 0 as proof that another copy exists. That holds on .NET, where every copy carries the exe's name. Under Mono only this process is named after the exe, and other copies appear under the runtime's name, such as mono-sgen. So the count is always one and PrevInstance stays False. I keep the existing check and fall back when it finds nothing. In that case I list processes named after this process's MainModule, which under Mono is the runtime. For each one I read /proc/<id>/maps and count it as a copy if it maps Me.GetType.Assembly.Location. This narrows the match to the same exe file rather than every Mono program, so a copy from another folder is not caught.

This process also maps its own exe. Under Mono it is named after the exe, not the runtime, so it is not in that list and does not match itself. So this process needs no skipping by Id. I am unsure how the runtime reports its own process name here. Each read is wrapped in a Try, because a process can exit before it is read, /proc may be missing, or another user's maps can be unreadable. Any of these should simply not count.

A test should first assert PrevInstance is False. It then starts a second copy with mono on the assembly path, polls until PrevInstance turns True, and kills the copy in a Finally.